Calling ChangeInEnergyAmount with a negative value is ignored today, so energy cannot be spent through it. A negative change should lower the current energy, stopping at zero. The energy test needs to say this so the old ignoring behaviour doesn't come back.

In the energy test, the step that calls ChangeInEnergyAmount(-5) still expects CurrentEnergy to stay at 8. That matches the old behaviour, where the call went through PlayerActionEnergy.GainEnergy and a negative change was dropped. ChangeInEnergyAmount now goes through ChangeEnergy, which by its comment subtracts a negative change down to zero. So the same call should take the 8 down to 3, and the assertion has to change to match.

One subtraction only shows that negatives now count. It does not show the floor. So I add a second ChangeInEnergyAmount(-5) straight after and expect 0f rather than a negative number, which covers the clamp at zero. The later step, answering Phone(40) and expecting 100f, stays as it is. It should probably still pass from zero, because gaining appears to be capped there. The earlier registrations that build up the 8 stay unchanged.